FlowUsageTracker.FlushAll currently also stops the tracker's flush and sweep timers, so one call both shuts the tracker down and writes out its charges. Stopping the timers should be a separate action the owning aggregator takes at shutdown, so flushing does nothing more than flush.

Right now FlushAll begins by stopping flushTimer and sweepTimer, then saves pendingCharges. A comment there says it is called as the aggregator stops. That ties two jobs together: a flush ends the tracker's periodic work as a side effect. Any caller that only wants to save charges would silently lose the timers. I'm moving the timer shutdown into its own public Stop method on FlowUsageTracker, and FlushAll will only save. I'm not adding a flag to FlushAll, because a separate call reads more clearly at the shutdown site and mirrors how FlowAggregator already disposes its own flush timer first.

In FlowAggregator's shutdown path, after FlushBuffer, I'll call usageTracker.Stop() and then usageTracker.FlushAll(). That keeps the existing order, with timers quiet before the final save. Other callers of FlushAll still need a look, in case any of them relies on it stopping the timers. A test should check that FlushAll leaves both timers running, that Stop halts both, and that aggregator shutdown still stops the timers before the final flush.